The world-map end-to-end tests stop short of the battle flow. In the raid scenario, the test checks the ring buttons on the attacked castle tile but never opens the battle overview, so a crash while it lists the raid could go unnoticed. In the camp attack scenario, the test ends once the battle setup dialog appears, without launching the assault. We want both paths covered up to the point where the battle is actually fought on the server.

At the moment the raid test touches tile 50,50, sees "TileInfo", "BattleOverview" and "AssignUnits" in the ring menu, and then moves on to 52,50. Nothing opens the overview. I'll tap BattleOverview through the WorldMapRingMenuPanel and wait for ResponseBattleInfoNetwork to be logged. I'll assert that the current dialog is BattleOverviewDialog and that no "Exception" was logged, because the name plate that shows the attacker against the castle and their strengths is where a bad lookup would most likely throw. Then I'll type "back", so the next touch at 52,50 still gets "TileInfo", "Move" and "Relocate" from the map and not from an open dialog.

The camp test currently stops after checking that the request asked about 5010 with our hero. I'll tap Assault in BattleSetupDialog and give the hero up to 20000 to report IsInBattle, since he has to walk there first. The test then pins down that he ends up at 48,52, beside the camp, and that BattleModel.IsHeroInBattle agrees with the on-map flag. I won't wait on prep time. I'll type "SkipPrep 48 52" and wait for the server to log "battle 2 is fought". The id 2 probably follows from the raid battle created earlier in the same run, so I need to check that ordering before relying on it. No production code should need to change, only these tests.